When the main window first appears with no document open, the File menu should only offer the commands that need no document. The test fixture cannot check this today, because it records nothing about the menu at the moment the form is first shown.

At present the fixture creates MainForm on its UI thread, hooks Shown only to set _shown, and runs the message loop. By the time a test can look at the menu, the start-screen dialog and whatever it answers (a new document, for instance) may already have changed the menu state. So a later query cannot show what the user saw at first. MainForm_Load now calls UpdateControlState before OnStartup, and that is the behaviour I want to pin down.

I'll capture the File menu's enabled items inside the Shown handler itself, before signalling _shown. That way the snapshot is taken on the UI thread at exactly that moment. I'll skip "-" separators and store the texts in a FileMenuAtStart array property with a private setter. A test then compares this array against the exact expected list: New session/test file..., Open, Import, Import from device..., Wizard..., Exit.